Pages sometimes react to the wrong device change. A page can show a value under the wrong channel, or miss an update, when reports arrive faster than the UI thread runs. Each page should handle exactly the channel, value and change that the report that raised the event carried.

Today the CurDMChanged handler in the page base class just posts OnDMChanged to the Dispatcher with the rel and mess objects. The page then reads rel.changed, mess.device_chan and mess.device_data only when the dispatched action runs. By then the parser may already have handled the next report and overwritten those shared fields. That gives the wrong channel or value, or the changed list of a later report. Copying the whole objects would be heavy and would not match what pages expect to receive.

So the plan is to capture those three fields inside the event handler, while the values are still right. The dispatched action then puts them back and calls OnDMChanged, all under a lock on rel. The parser's writer must take the same lock, on the object it raises as rel, around its three assignments. That way a write never lands in the middle of a page's handling. Other writers to these fields probably need a look too.

A test should raise two changes back to back before the dispatcher runs. Each OnDMChanged call should then see its own channel, value and changed list.